Vinted prices do not follow the current culture's currency spacing. Any culture whose pattern puts the symbol after the number always gets a non-breaking space. Any culture that puts the symbol before the number never gets one. So nl-NL shows "€12,50" when it should show "€ 12,50". Prices should be spaced the way the culture's currency pattern says.

Right now VintedLink.FormatPrice formats the number with "N2" in the current culture and then reads CurrencyPositivePattern. Patterns 1 and 3 become number, non-breaking space, symbol. Everything else becomes symbol plus number with no space. That treats the pattern only as a question of which side the symbol goes on, but it also decides spacing. Pattern 1 is suffix with no space and 3 is suffix with a space. Pattern 0 is prefix with no space and 2 is prefix with a space. I want a switch that gives each value its own layout. The space stays non-breaking so a price never wraps between number and symbol, and unknown values fall back to the prefix form with no space.

The comment needs to describe all four patterns, not just the two suffix ones. For the test I'll clone the invariant culture, set CurrencyPositivePattern, and restore CurrentCulture in a finally block. Invariant is used so the decimal separator stays a dot. Pattern 1 should give "12.50€" and pattern 2 should give "€\u00a012.50". Those are the two cases the current code gets wrong.